The editors' generator of runtime mapping data reads each internal-memory tag's value from the memory frame with the wrong width: one size too wide for every integer type, and with WORD and USINT swapped. Tag values come out wrong, and a tag near the end of memory, such as a one-byte SINT in the last byte or an INT ending on the last byte, makes the read run past the buffer and stop the generator thread. Each tag should be read at its own type's width so values are correct and tags up to the memory's last byte work.

The switch on the tag's data type pulls each value out of byteData at the tag's offset and passes it to Mex.TagUpdated. Every integer case except WORD reads one size up. The case before INT, which is probably SINT, uses ToInt16. INT uses ToInt32, DINT ToInt64, UINT ToUInt32 and UDINT ToUInt64. WORD reads a single byte and USINT reads a UInt16, so those two are also crossed. The comment already in place says why this matters: a read needs its full width in bytes from the offset, and a read that runs off the end throws ArgumentException and ends the thread. With a 3-byte memory, an INT at offset 0 read as Int32 needs four bytes and throws. A SINT at offset 2 read as Int16 needs two bytes where only one is left. Even where nothing throws, the values are wrong because they take in the neighbouring bytes.

The fix is to match each case to its real width. SINT becomes a cast of the single byte to sbyte, since BitConverter has no 8-bit signed reader. INT and DINT become ToInt16 and ToInt32, WORD and UINT become ToUInt16, USINT becomes the raw byte, and UDINT becomes ToUInt32. REAL already uses ToSingle and I am leaving it alone. Adding bounds checks or a try/catch around the read would only hide the wrong widths, so I am not doing that.

A test should drive the generator through the container against a 3-byte memory with an INT at offset 0 and a SINT at offset 2. It should capture the first MappingEvent frame and the two TagEvent values, and check that they equal Int16 at 0 and the sbyte at 2 of that frame. That checks both the widths and the last-byte edge. The generator walks its mappings without a lock, so the test should wait briefly before unregistering.